The forms don't build because the designer code assigns a bare number to the group box's Style. The project now has the miravelGroup control in it, and that property takes a named style. The forms should compile and keep the system look they had before.

The designer code sets miravelGroup1.Style = 1, and another form does the same with grpMain. The miravelGroup class in zaldaRex declares Style as the GroupBoxStyle enum, with the values Normal, System, FullTitle, AeroPlain and Custom. C# won't implicitly convert a non-zero int literal to an enum, so every such assignment is a compile error. Ordinal 1 is System, so the intended style is clear.

I could change the property to int or add a cast like (GroupBoxStyle)1. Naming the member is clearer, though, and the designer itself would write it that way, so I'll use zaldaRex.miravelGroup.GroupBoxStyle.System. All the other property settings and the mouse handler wiring stay as they are. Other forms probably assign Style the same way and still need a look. The real test is that the project builds and that the group box keeps the System style when it runs.